The respond-packet check trusts the length field in the packet header. When that length is larger than a 65-byte report can hold after its header, the CRC is computed over bytes beyond the report, and such a packet can pass if those bytes happen to match. A packet whose stated data cannot fit in one report is never whole, so it should always be refused with the same error the check already gives for a bad CRC.

The verifier reads `dataLength` from the header and `receivedCrc` just after it. It seeds `calculatedCrc` with `crc16` over the four header bytes. Then, whenever `dataLength` is above zero, it continues the CRC from `pData + 7` for the full `dataLength` with no upper limit. With a report of 0x41 bytes and seven header bytes (report id, start, command, two length bytes, two CRC bytes), anything over 58 data bytes runs past the report. I refuse that case before the CRC over the data and return 0x12, the code the test already expects for a spoiled data byte. Callers probably treat it as "packet not intact", so I add no new code for them to learn. Clamping the length to 58 is the other option, but a CRC over a shortened range could still match by chance and pass off a packet whose stated length is false. A length of exactly 58 must still go through the normal CRC path.

The existing test becomes one that covers length as well. I build a packet of 7 + 59 bytes with start 2, command 0x21 and length 59. Its CRC-16/ARC covers the header bytes at positions 1–4 and all 59 data bytes, so the only thing wrong with it is its length. Verifying it unspoiled must give 0x12. For that I need a small CRC-16/ARC helper in the test (polynomial 0xA001, reflected) that can continue from a running value, just as the board does.